In August's quarter (Central_d3), Harriet's arrest shows her just standing in the open street at a fixed spot. There is no police station. The quarter needs a station with a policeman to report to and an office where the arrested Harriet is held. That office is also where the police bring the player as a witness, so the arrest and police missions can be exercised in this example scene.

Right now CentralD3 builds a MissionObjectsManager and places the HARRIET_UNDER_ARREST mission NPC loose at (3, 2). It also places the CAMA bed and lays out the exits and quadrant parts. Harriet isn't tied to any interior, so the arrest has no place to happen. I'll put the whole police setup in a separate PoliceStation helper and not grow CentralD3 inline. The helper builds the venue, moves Harriet into its office and gates her on semana_sangre being "detener". It also wires the policeman report and PoliceInterrogateMission.

So the old MissionNpc call for Harriet has to go, or she would exist twice. PoliceStation needs the same missionObjects manager, so I pass it in. I call it last, after AddQuadrantParts. It shifts quadrant.Root and the camera by an offset, and that move should apply to everything already built, the bed included. A test should check three things. Harriet appears only in the station interior once "detener" is set. Talking to the policeman sets policia_comisaria_hablado. The relocated quadrant still lines up with its exits.